The craft reward tests drive the bomb's craft and cancel buttons by first attaching UIButtonMessage components to them. Those components name the make-item handlers (OnPressMakeItem, OnReleaseMakeItem, OnPressCancel, OnReleaseCancel) and target the scene's events object. That means the test rebuilds the wiring it ought to be checking. If the prefab's own button messages were missing or named the wrong handler, the test would still pass. The tests should press the buttons as the prefab ships them, so that a broken prefab link shows up as a failing test.

Today the Tap helper takes the button, the events object and two handler names. For each of the press and release triggers it adds a fresh UIButtonMessage, sets the target to the events object and sets the function name to the given handler. Only then does it send OnPress true and OnPress false. The test never relies on whatever UIButtonMessage components the prefab carries. It only proves that UIEventMakeItem reacts when called by name, not that the prefab calls it. The same pattern turns up in the shop and achievement tests, which build buttons or overwrite functionName by hand. So the need is wider than this one file: each of those tests should use the real prefab buttons.

I'll cut Tap down to the button and the two SendMessage calls, and let the prefab's own messages reach the make-item events. The only thing the test still has to supply is the scene object: a GameObject named "UIEventMakeItem" with UIEventMakeItem on it. The repository holds no scenes, so I'll keep creating that object and say so in the comment. This probably depends on the prefab's messages finding that object by its name, which is worth confirming. One option would be to check functionName on the existing components instead. I'm not doing that, because firing the real messages tests the actual path from button to packet.

The test still has to pin down the same behaviour. The bomb's tap sends GS_ITEM_WAITQUE_REQ with type 0, kind 320 and count 1. The queued item's cancel tap sends type 1, kind 320 and count 1. The first of those assertions comes straight after the bomb's tap, with only the server.Expect call in between. If the prefab's messages fail to reach the handler, server.Expect will fail, and that failure is exactly what we want to see. The shop and achievement tests need the same treatment: find the existing buttons, such as Button_Inventory or RandomMarket/Button_BuyGold, and drop the injected wiring.